In the training code's voice-loading coroutine, the local that holds the after-character's voice script is misspelled as "voicesccript". The same typo recurs across the project, next to others like "settting" and "TRANSPROTER". Rename it so the code reads cleanly, without changing how the voice loads or plays.

Right now the coroutine fetches the after-character's maten voice script into a local called voicesccript, with a doubled "c". It null-checks the local, yields on Load before the achievement SE loads, and later null-checks it again before yielding on Play with DrawTexture and the audio source. The only problem is the spelling. It makes searching for voice-script usage unreliable, because a grep for "voicescript" misses this spot. I'm renaming the local to voicescript at every use: the declaration, both null checks, Load and Play. The variable is local to the method, so nothing outside the method depends on the name.

I'm doing the same cleanup elsewhere. That covers the gift menu's voice script, the Atelier "settting" local, the transporter walk constant, and the autoclose list. Behaviour doesn't change, so no new test is needed. The key check is that the project still compiles, which means every reference in this method has been updated.